The pool-setup code compares the event's wheelchair setting against several different enum names that don't agree with each other or with the type the event actually exposes. Elsewhere in the project the same check appears as `Wheelchair.NonWheelchair`, `FTWheelchairEvent.None` and `FencerState.Able`. The "is this a wheelchair event" test should read the same everywhere and compile against one category type.

Also, the time mark logged when pool setup finishes is taken from the print-start string. The time log should record pool setup being done instead.

This file decides three things from whether `m_event.Wheelchair` equals a `WheelchairType.None` value:
- whether `SetInitialTeamOrderFlags` runs (only for non-wheelchair events);
- what `SelectBoutOrder` gets as its wheelchair argument when pools are set up;
- what it gets when a competitor is added or two competitors are swapped between pools.

Other files ask the same question through `Wheelchair.NonWheelchair`, `FTWheelchairEvent.None`, `WheelChairEventType.None`, `WheelchairType.NotApplicable` and `FencerState.Able`. The event's `Wheelchair` property has one type, so those spellings can't all be right. I'm settling every comparison on `WheelchairCategory.None`. I'm not adding a helper such as an `IsWheelchair` property, because the call sites already compare directly and a one-name swap keeps the logic the same. The risk is meaning. `NotApplicable` and `Able` each stood for "not a wheelchair event", so I have to confirm that `None` is the member with that meaning and not some other category. If it isn't, the team-order flags and bout-order selection would flip for ordinary events.

The same pass fixes string codes that don't match the repository. Here the time mark added after `EndSetupMode` uses `StringCode.PrintStart`, which is probably the wrong label for "pool setup done." It should use a dedicated time-mark code, matching the pool-in time mark elsewhere. Every other file that references the wheelchair enum or the renamed string and error codes also has to be brought in line. The string repository needs an entry for the new code, or `GetString` may return empty text.

Tests should pin down four things:
- a non-wheelchair event still gets initial team-order flags;
- a wheelchair event does not get them;
- `SelectBoutOrder` receives true only for wheelchair events, after both setup and swaps;
- the time mark recorded at the end of pool setup uses the new string.